The signature-to-node and signature-to-attachment bookkeeping in SigNodeMapper is hard to read. Every map access casts arguments to Object, and the constructor casts each new JHashMap to IJMap. These casts add nothing, because the collections already take object keys and values. They make it harder to see the logic of keeping the two-way maps in sync. The task is to tidy this class so the map calls read as plain key/value operations. How signatures, nodes and attachments are linked and looked up must stay exactly the same.

SigNodeMapper keeps four maps in step: NodesBySig, SigsByNode, AttachmentsBySig and SigsByAttachment. The constructor assigns each one a new JHashMap and casts it to IJMap. The Add overloads for SigHolder, NodeHolder and AttachmentHolder each check whether the holder is already a key. If it is not, they put a fresh JHashSet under it, iterate the other side, and for each item the holder covers they add entries in both directions. Every ContainsKey, Put and Get call casts its arguments to Object, and every Put even casts the set value.

None of these casts does anything. Passing a SigHolder, NodeHolder or AttachmentHolder, or an IJSet, where an object parameter is expected is an implicit reference conversion, so the explicit (Object) is pure noise. Assigning a JHashMap to a field typed as IJMap also needs no cast, provided JHashMap implements IJMap. I should confirm that once. If it didn't, the existing cast would be a runtime check rather than a compile-time one, and the field assignment would already be suspect. The rest of the file treats these fields as maps, so it almost certainly does implement it.

The casts on the results of Get, such as (IJSet) SigsByNode.Get(node), are different. Get returns object, so those downcasts are required and I keep them. I could convert the whole class to generic Dictionary and HashSet types, which would remove the result casts too. That would change the field types and probably the iterator helpers, and other code may rely on the IJMap-based fields. It is a larger refactor than I want here. Dropping only the redundant upcasts keeps the change purely cosmetic.

One subtle point deserves a check. Removing an (Object) cast can change which overload the compiler picks if IJMap's ContainsKey, Put or Get has overloads typed more specifically than object. If, for example, a string overload existed, the call could bind differently. I need to look at the IJMap interface and confirm each method has a single object-typed signature. Only then can I be sure the calls compile to the same targets. Equality and hashing of the keys is unaffected, because the runtime object is the same either way.

Nothing else has to change. The comments saying every known NodeHolder or SigHolder key already has a set remain true, because the control flow is untouched. The portions of the class I'm not editing, including the remaining attachment loop body, may hold more of the same casts. I'll scan for them so the file is consistent, but I won't change behaviour there.

Existing tests for the mapper should pass unchanged, and that is the real guard. A useful test adds a signature and a node in both orders and checks that lookups in each direction return the covering sigs and covered nodes. It should also check that adding the same holder twice does not replace its set. The same pair of checks should be repeated for attachments.